In the AoE command paths, and the same way in the CoE SDO command paths, the buffer used to wipe the shared command memory before each command is named `bcroom`. That name does not tell a reader the buffer is only zeros used to clear the area. The name should say what the buffer is, so the clear-before-write step reads plainly. Behaviour must stay exactly the same.

In each command method, for example the ones that send fctAoeWriteControlCommand and fctAoeReadWriteCommand, the code does the same steps. It allocates a fresh byte array of APISMemSize, seeks CmdMemory to the start, writes that array across the whole area, seeks back, and writes the command identity from bcmd. A new C# array is always zero-filled, so the array's only job is to clear out leftovers from an earlier, larger command. One method already has a comment saying exactly that. The name `bcroom` hides this, and its trailing comment about "command common part size" points a reader toward a size, not a clearing buffer. I'll rename it to `zeros` and leave the allocation, the seeks and the write length untouched.

I could pull the clear into a shared helper, or clear the stream some other way. I'll keep this to a pure rename so the memory layout and write order can't shift. The same block is copied into the CoE SDO methods (read/write object, OD list, object description and others), so I'll rename it there as well to keep every copy matching. No behaviour changes. Existing command round-trip tests should still pass, and a check that CmdMemory is all zero past the command identity after setup would keep the clearing step covered.